The pages that list documents decide what a user may see from two local variables with meaningless, page-specific names: here `vvas` and `vivas`, and on sibling pages `kiki`/`vivv` and `npp`/`kk`. Nobody can tell from the name that one holds the user's department key and the other says whether the listing is limited to documents assigned to the user. `vivas` also looks like the `Session["vivas"]` entry, which makes it easy to mix up local and session state. The variables should be named for what they mean, the same way on every page, with no change in behaviour.

Today the page reads `parent` and `viv` from `login9` for the row whose `text` equals `Session["usverr"]`. `parent` goes into `vvas`, which starts as "не задан". `viv` goes into `vivas`, which starts as true. If several rows match, the last one read wins. It then looks up the row whose `key` equals `vvas` and whose `parent` is '0_' to fill `Session["aad"]`. Further down, each `DropDownList3` branch ("Все", "Не исполненные", "На контроле", "Исполненные") tests `vivas == false`. When it is false, the org-wide queries filtered only by `@bassa` are used. Otherwise the rows are limited to those where one of pop1 to pop5 equals `@uusa` or `@adda`.

The problem is readability, not behaviour. `vvas` is really a department key: it feeds the `@key` parameter of the parent lookup. `vivas` is a restriction flag: true means the per-user filter applies. The name `vivas` also matches the session key `Session["vivas"]`, which is written only when a row is found. A reader can easily think the two are the same value, when in fact on a miss the session keeps an older value while the local stays true. The sibling pages use the same pattern under different names (`kiki`/`vivv`, `npp`/`kk`), so the same logic reads differently on each page.

I'll rename the locals to `departmentKey` and `restricted` on this page and on the sibling pages. I'll also write the type as `bool` rather than `Boolean`; it is the same type. I considered naming the flag for the opposite meaning, such as full access, because the comments talk about "full rights". That would mean inverting every `== false` test and the default value, which risks a behaviour slip in four branches per page. "restricted" matches what true means today, so every condition stays the same text apart from the identifier.

Some things stay as they are. The session keys `Session["vivas"]` and `Session["aab"]` are probably read elsewhere, so renaming them would ripple beyond these pages. The SQL parameter names also stay: `@key` here, `@kiki` and `@npp` on the other pages. They are bound right next to the query, so only the value expression changes. The queries themselves, the `@bassa`/`@uusa`/`@adda` parameters and the dropdown literals are untouched.

The edge cases are unchanged and need to stay that way. With no matching user row, `departmentKey` keeps "не задан" and `restricted` keeps true, so the filtered queries are chosen. The second lookup then searches for a key equal to that literal. With several matching rows, the last row still sets both locals and the session. The comments that mention the old names have to be rewritten to use the new ones, so that they still describe these defaults and the "last row wins" rule accurately.

To check the result, for each renamed page: a user whose `viv` is false should get the org-wide list in every dropdown state. A user whose `viv` is true, or who has no `login9` row, should get only documents where pop1 to pop5 match. `Session["aad"]` should be filled exactly when a `parent = '0_'` row with that key exists. The grids should return the same rows as before for the same users.